The doc comments on LightningScript's flash routines and RefreshFrom… methods say which coroutine takes over next, but they name routines such as SurgeRoutine, DebugFlickerRoutine, SparkRoutine, ClearRoutine, ScorchRoutine, BurstRoutine and SpikeRoutine. None of these appear to exist in the class. Anyone following the flash chain from the documentation hits dead ends and can't tell how one flash leads to the next. The comments should name the coroutine that each method actually starts or hands off to, so the chain can be traced from the docs alone. Runtime behaviour must not change.

The refresh method near the top of LightningScript finds the camera object, sets gunCamera.backgroundColor to mainBackgroundColor, and starts CreateHideRoutineC() when coroutineRunning is false. Its comment says the flag stops a second SurgeRoutine chain from starting. That is already inaccurate, because the call directly below starts CreateHideRoutineC. The same kind of mismatch recurs across the file. CreateFlashRoutine, CreateFadeRoutine, CreateHideRoutineB, CreateHideRoutineK, CreatePulseRoutineC, CreatePulseRoutineD, CreateFadeRoutineG, CreateHideRoutineF and CreateHideRoutineJ each describe handing off to some differently named routine. RefreshFromNetworkDiscovery, RefreshFromLaunchNumber, RefreshFromNetworkManager, RefreshFromTileOffset and RefreshFromCallText likewise claim to start ScorchRoutine, BurstRoutine or SpikeRoutine.

I can't find any of those names as methods in this class. The docs were probably written against names that no longer match the code. The result is that someone reading a single routine's summary learns where the chain goes next, and that answer is wrong.

One alternative is to rename the coroutines so the comments become true. I don't want that. It touches every StartCoroutine call site and changes identifiers other files might reference, all to fix documentation. The code is the source of truth, so the comments should follow it. Another option is to delete the hand-off sentences entirely. That throws away the most useful part of each summary, since the chaining through yield break is exactly what makes this class hard to follow.

So, for each summary that names a successor, I put in the routine the body really starts. The top refresh method plainly starts CreateHideRoutineC. I expect the flash routines and the other RefreshFrom… methods to do the same, and I'll confirm that body by body rather than assume it. If any routine turns out to start something else, its comment gets that name instead. I'll leave untouched the descriptive parts of each summary: depth values such as 642, 1476 and 1999, whether the first sprite is skipped, and whether the light or sprite stays on afterwards. Those describe behaviour I'm not changing.

A few spots need extra care. CreatePulseRoutineC's summary also says several other routines end by starting it. That claim is separate from its own successor, so I'll check it against the actual callers. If every routine now funnels into CreateHideRoutineC, that sentence may be stale too. CreateFlashRoutine's summary says the body ends in yield break and continues only through the routine it starts. I'll keep that wording but make the named successor match. RefreshFromCallText's note about the leading quote character in the searched name is accurate to the GameObject.Find argument and stays. CreateHideRoutineC's own summary, and whatever it hands off to, should also be checked, because every other comment will now point at it.

Since only comments change, there is no runtime behaviour to pin down. A useful check would assert that every routine name mentioned in a summary in this class resolves to an actual method. That would catch this drift if names shift again. Failing that, a review pass that compares each summary's named successor with the StartCoroutine call in its body is the minimum. The build result and scene behaviour should stay identical.